The packet-building code is cluttered with casts that do nothing, such as casting integer literals to the type they already are and casting CRC results before passing them on. This makes the header and checksum logic harder to read. The noise should go, while every packet byte stays exactly the same.

When the header is filled in, the packet length bytes are copied in at index 1, but that index is written as an int literal cast to int. The trailing CRC is built by casting the result of Checksum.CRC16 to uint before it goes to UintToTwoByte. Elsewhere, ushort CRC values are already passed straight to UintToTwoByte, so the widening to uint happens implicitly and the cast adds nothing. The related switch statements on udfMajorVersion label their cases with (byte)1, (byte)2 and (byte)3. Plain constants 1, 2 and 3 convert implicitly to the switch type and match the same values.

I am removing the casts rather than changing the signatures. The intent is only to make the code read better, and the bytes it produces must not change. One thing still needs a look: whether UintToTwoByte has overloads that a ushort argument could now resolve to differently. A test should pin the full packet bytes, meaning the length at offsets 1 and 2, the version bytes, and the CRC, for known input. It should also cover a get packet for each UDF major version, 1, 2 and 3.